The Player field that tracks how long an enemy stays marked by Ezreal's W carries a "b_" prefix, as if it were a boolean. It is actually a float countdown timer. This misleads anyone reading Ezreal's skills or the tests. Rename it so the prefix matches the float naming used by the neighbouring timers, with no change in gameplay.

In Player, b_Ez_W_Hit is declared as a float. Ez_W_Hit() sets it to Ez_W_Time, and Update counts it down by Time.deltaTime while it is above zero. It also drives Ez_W_Effect.SetActive from whether the value is still positive. That is the same pattern as fStun_Time, fFoxfire_hit_cooltime and f_Leblanc_Q_Time. Only the "b" prefix suggests a flag. I could convert it into a real bool plus a separate timer, but that adds state for no gain. Renaming it to f_Ez_W_Hit, next to f_Leblanc_Q_Time, keeps every behaviour identical and fixes the misleading name.

The field is public, so every access outside Player has to follow. Ezreal_Q, Ezreal_E and Ezreal_R each test whether the mark is above zero, deal the bonus W damage, and reset it to 0f. The skill tests read it directly. All of these switch to the new name in the same change. I still need to search the project for any other reference, for example in editor scripts or serialized scene and prefab data, where a renamed public field might lose a saved value.

The tests should still show two things. A Q hit on a marked target consumes the mark back to 0 and hides Ez_W_Effect. A W hit leaves the timer positive, and it expires after further play.